The interchange services example ends its event subscription walkthrough by showing a refused create. Right now that refusal comes from an empty subscription that has only a tenant and site. It should instead come from a real push template whose user filter names two groups. That way the example shows a rule the subscription service actually enforces, not a bare missing-field rejection.

Today the example calls `Refused` on `subscriptions.CreateAsync` with a bare `EventSubscription` that carries only `TenantId` and `SiteId`. That shows the service rejects something, but the reason is almost any missing piece, which teaches the reader nothing about the subscription's rules. The companion test now pins a specific rule: a user filter may reach only one group. A template holding two groups is refused with a message containing "only 1 group can be provided", and nothing is stored. I want the example to show that same case.

So I fetch a template via `GetNewTemplate(Tenant, siteId, MonitoredResourceType.Push.Id)`. I set its `UserFilter` to a `UserSubscriptionFilter` with two `IdName` groups, then pass it to `Refused`. I deliberately leave the resource name and push authorization code unset, unlike the test's helper. That probably means validation of those fields could also refuse it, and that still needs a look if I want the group rule to be the sole cause. The `HashSet` and `IdName` usings also need checking in this file.